When a timer or manual recording stops because the disk is too full, the main window keeps acting as if recording is still running. The record-in-progress flag, the user status text and the recorder status list are not updated. Afterwards the GUI should show the recording as stopped, so users aren't misled and can start a new recording.

In both the timer and manual record paths, the else branch for low disk space calls fmTimerRec.StopTimerRecorder(true, true) or fmRec.StopManualRecorder(true, true) and then shows the "Disk space is not enough to record" alert. Nothing else runs. So bIsTimerRecord_ or bIsManualRecord_ stays true, the record_info status keeps its old text, and the lvRecorderStatus row still shows the recorder as active. Later logic that checks those flags probably treats a recording as ongoing and may refuse to start a new one.

I'll set the matching flag to false, clear record_info with ControlUserCurrentStatus, and mark the row "Stopped" with ControlNormalStatus. Row 0 is the timer recorder and row 1 the manual recorder. I'll do this before the alert so the UI is already correct while the message box is open. I still need to check whether the stop methods' true arguments already reset any of this state, to avoid doing it twice. A test should force the low-disk branch for each mode and check the flag, the status text and the list row.